In the queen's poison-zone update, the queen is looked up once but held under two names. `queenForDmg` is used for the damage ticks, and later the same value is copied into `queen` for zone spawning. That makes the method harder to read. I want one clearly named reference, with behaviour left exactly as it is.

Right now the update calls FindQueen() once and stores the result in queenForDmg. The backward loop over s_zones uses it to set the attacker on each poison hit. After the loop, `Character queen = queenForDmg;` copies it so the movement-detection part can check for null and spawn new zones. Both names always hold the same value, and the two-name form suggests there are two separate lookups when there aren't. I'll declare `queen` once at the top, use it in SetAttacker, drop the alias, and update the comment that mentions the old name.

The null case has to behave the same. Existing zones still tick with a null attacker, and afterwards s_initialized is reset before returning. A test should check both: damage keeps landing on the player with no living queen, and no new zone appears while s_initialized goes back to false. Elsewhere a redundant Character cast on Player.m_localPlayer is being dropped in the same tidy-up.